Every scene-driven test class carries its own copy of the steps for putting the castle on the map's centre cell and for clicking a point in the world. Each copy reads the map's private centre cell by reflection and uses slightly different button paths and frame waits. These copies drift apart and are tedious to maintain. The save/load tests should place the castle and click world points the same way the other suites do, without their own reflection. Their comments should also drop internal job numbers and bracketed bug tags, which mean nothing to a reader.

Right now the save/load tests define their own `PlaceCastle`. It clicks "Buildings/Castle", fetches `m_centerCell` from `Map.instance` with reflection, and points `mouseworld` at that cell's `massCenter`. Then it runs two frames, presses button 0, and runs one more frame. `PlaceHouse` repeats the same hover, wait, press and wait sequence by hand inside its loop over the castle's corners. The reflection in `PlaceCastle` is the only reason the file imports `System.Reflection`. The building, camera/selection and economy suites each have a near-identical version with their own quirks. Two use "Castle" instead of "Buildings/Castle", two go through `GameHost.Click`, one has a generic reflective `Get`, and the frame counts before and after the press differ between them.

I want one shared way, on `GameStart` next to `NewGame`, to place the castle and to click a world point. Every suite, this one included, should call it. Placing the castle should hand back the building, because the building tests return the main target and the economy tests cast it to `Castle` to wait on `isBuild`. The click helper needs to take the button and a settle count, so the placement paths can ask for a longer wait than a plain selection click. I considered keeping a thin local wrapper in each file that forwards to the shared code. That would leave the same duplication in a different shape, so the call sites should use the shared helpers directly. The reflection on `m_centerCell` then lives in one place, and if that private field is ever renamed, only one spot breaks.

The timing is the edge I need to watch. The old house loop hovered for two frames and released after one. The shared click fixes a single pattern of waits, so this loop's frame counts probably shift a little. The castle placement used two hover frames here but one in the camera and economy suites. I need to check that the unified waits still let the ghost register its spot before the press, for both the castle and the house. The house check at the top of each iteration keeps retries harmless, because the loop breaks as soon as a house exists. The autosave test sets `Game.instance.isInstaBuild` before placing the castle, and that order has to stay, so the castle finishes at once and frame 62 can find the autosave file.

Beyond the call sites, I drop the `System.Reflection` using here and remove the job-range prefix from the class comment. I also strip the bracketed bug tags from the load test's comment while keeping its meaning: the load restores the save's own map and settings, the house is not charged twice, and a second load is not refused. The other suites get the same treatment, losing their local world-point `Mouse`, `PlaceAt`, `ClickWorld`, `OnScreen`, `Until` and `Get` helpers in favour of the shared ones.

The existing facts already pin down the behaviour that matters. The save button must be disabled before the castle and enabled after it. A single house must stand after `PlaceHouse`. Saves must load back with their settings, list newest first, and delete cleanly, and the autosave file must appear after the castle is placed with instant build. If these pass unchanged through the shared helpers, the consolidation has kept placement working. A house that is not placed would most likely point to the changed frame waits.